The hand-maintained write methods in our protobuf serializer store each property in locals named tmp1, tmp3, tmp55 and so on. These names say nothing about the field they hold. Reviewing or editing a method means matching every local back to the value.@Property line that set it. The numbers also look like tag numbers but are not. I want the locals in the DArenaMatchingData, DArenaMatchingStepData and rival-data write methods to carry names that say which field they hold. The bytes each method writes must stay exactly the same. Changing the wire output would break readers built on this schema.

Each write method works the same way today. It rejects unexpected subtypes through ThrowUnexpectedSubtype. Then, for each field, it opens a small block, copies the property into a local, writes a field header with a fixed tag and wire type, and writes the value. Int32 fields are always written. String fields are skipped when null. The locals are named tmp1, tmp3, tmp5 and so on, and in the step-data method the Min and Max locals jump to tmp55 and tmp57. The odd numbering is unclear, and it invites a reader to take those numbers as tags. They are not: Min is tag 4 and Max is tag 5. Nothing about the behaviour is wrong. The problem is only that the code is hard to read and check.

I will name each local after the property it copies, in camelCase: berserkLevel, easyCount, easyReward, rivalId, unlockScript, stageId, min, max, and the rest. The other option the code suggests is to drop the locals and pass value.@Property straight into WriteInt32 and WriteString. For the string fields, though, the property would then be read twice, once for the null check and once for the write. Keeping one local per field keeps the single read and leaves the structure alone, so any review is purely about names.

Scoping matters. Every local sits in its own brace block, and the same name such as berserkLevel can appear in both DArenaMatchingData and DArenaMatchingStepData without any clash because they are separate methods. The real risk is a clash with the method parameter, which is called value in this file. A property called Value would become a local named value and would not compile. None of the properties in these three methods has that name, but the same renaming elsewhere has to use something like valueValue for that case. The lowercase alias property becomes a local named alias. That is fine, because alias is only a contextual keyword, and value.@alias still reads the member.

Some things must stay exactly as they are. That covers the tag numbers, the WireType.Variant and WireType.String choices, the null checks on the strings, the order of the writes, and the existing comments. For example, the comment on Min and Max still says nothing checks that Min is not greater than Max. The comments explain behaviour, so they carry over unchanged. Only identifiers change.

The step-data method also has an enum field between Step and Min, written through a switch after its header. Its local probably carries a tmp name as well, so I need to look at it and rename it consistently, including the use in any ThrowEnumException call. The other serializer files in this partial class are getting the same treatment. I will keep the naming style consistent across them where that is practical. I also need to check that no remaining reference to a tmp name is left dangling anywhere. The compiler will catch any I miss.

A test should pin down that the output is unchanged. For representative instances of each type, serializing should produce exactly the same bytes as before. The instances should include null strings, so the null-skip path is covered, and negative ints. A round-trip through Read should give back equal objects. It is also worth checking that passing a subtype still throws, so the guard at the top of each method is confirmed to be untouched.